The print job counters for the receipt, kitchen and auxiliary kitchen printers only count jobs sitting in the Windows default printer's queue. Jobs on the other configured printers are never counted, so the status is wrong whenever those printers are not the default. Each configured printer should get its own accurate pending-job count.

Right now the polling loop calls LocalPrintServer.GetDefaultPrintQueue() and pulls its job collection. Then it filters by HostingPrintQueue.Name to split the jobs into ReceiptCount and the other counters. Every job in that collection belongs to the default queue, so only the counter whose printer is the default can ever be non-zero. The kitchen and kitchen-aux printers, or the receipt printer if it isn't the default, always read zero. The filtering by name suggests the code assumed it had jobs from several queues, but it never did.

I'll create a LocalPrintServer and enumerate queues of both Local and Connections types, because the printers may be network-shared connections. I'll keep only queues whose Name matches _receipt, _kitchen or _kitchenAux, then flatten their jobs into one list. The existing per-name counting and the TotalCount comparison stay as they are. If a configured name is empty, no queue should match it, and the count still guards with IsNullOrEmpty. I should check whether Name compares correctly for connection queues, which may report differently from the full UNC name. A test should confirm that jobs on a non-default configured printer are counted.